The athletics enums (EvaluationKeyType, EventType, PointTableType and the others) now live in the shared Dradetra.Athletics.Enums namespace and no longer in norririo.resources.Enums. The team multi-evaluation screen still refers to the old location. It should build against the shared definitions so that every part of the application uses one set of types.

In ucTeamMultiEvaluations, when a multi evaluation has no matching entry, the code builds an automatic AlternativeEvaluation. It sets Type to norririo.jsondata.EvaluationType.MultiEvaluation and Key to norririo.resources.Enums.EvaluationKeyType.Bestof, which is fully qualified. Because the key type moves to Dradetra.Athletics.Enums, that qualified name probably stops resolving, or it resolves to a type that AlternativeEvaluation.Key no longer accepts. I change it to Dradetra.Athletics.Enums.EvaluationKeyType.Bestof. I also add a using for the new namespace so that any short references elsewhere in the file resolve.

I keep using norririo.resources.Enums, because other types may remain there. I still need to check that no enum name now exists in both namespaces, since that would make short references ambiguous. The endurance evaluation screen needs the same requalification for EventType.Endurance and EvaluationKeyType.Individual. A test should confirm that the automatic entry still gets the Bestof key, the MultiEvaluation type, and the code and name taken from multi_eval.